The entity classes in BRARENIA.Entities do not compile. Many properties, including SparePart's scalar properties, its related-entity "Source" properties and its child collections, carry a binding attribute with no argument, and the compiler rejects it. The same problem appears across many other entity files. The goal is for the entities project to build again. Every property that is meant to be bindable today must still advertise itself as bindable to data-binding consumers such as grids and data sources, so designers and runtime binding behave as intended.

On SparePart, every public property is decorated with a bare `[Bindable]`. That covers the key SparePartID, the scalar fields from SparePartNo through SparePartActive, the three related-object properties (SparePartGroupIDSource, SparePartManufacturerIDSource, SparePartCustomFieldGroupIDSource), and the TList collections (TaskSparePartCollection, SupplierSparePartCollection, and the rest). Other entity files use the same form, and a few spell it `[BindableAttribute()]`. Intent is plain in every case: each property should be marked bindable for component-model data binding.

The build fails because System.ComponentModel.BindableAttribute has no parameterless constructor. Its constructors take a bool or a BindableSupport value, optionally with a BindingDirection. So `[Bindable]` and `[BindableAttribute()]` cannot resolve to a constructor. I should still check that no type named Bindable or BindableAttribute is defined inside the project that these usages were meant to bind to. If one exists, the fix has to account for it. I don't expect one, because these files import System.ComponentModel for Description, ReadOnly and DataObjectField.

I'm writing `[Bindable(true)]` everywhere. It states the intent directly, and BindableAttribute(true) is equivalent to BindableSupport.Yes. Dropping the attribute is the wrong fix: BindableAttribute.Default is No, so consumers that check it would stop treating these properties as bindable, which changes behavior. Passing BindableSupport.Yes would also work but reads heavier, and a bool keeps it consistent with the other attributes on these members. I'm leaving the default direction alone and not introducing two-way direction, since nothing suggests the properties need anything beyond plain bindability. I'm using the short name even where the code wrote BindableAttribute(), so all entities look alike.

Some edge cases need care. The attribute appears in several layouts: on its own line, combined as `[Bindable, XmlIgnore(), Browsable(false)]`, next to `[Browsable(false)]` and `[XmlIgnore]` on the Source properties, and with trailing whitespace after it in at least one place. Each form needs the argument without changing the neighbouring attributes. Browsable(false) stays in place on the Source properties, so they remain hidden from property grids while still marked bindable. The ordering of attributes is irrelevant to the compiler, so I won't reorder them.

Other things break the build in the same files. Some entity files import namespaces that probably don't resolve from the entities assembly: BRARENIA.Entities.Caching, BRARENIA.Entities.DynamicQuery, BRARENIA.Data, BRARENIA.Data.Drf, and Microsoft.Practices.EnterpriseLibrary. I'll remove those usings where nothing in the file refers to them. Before removing each one, I need to confirm that no type in that file depends on it. Further files beyond SparePart carry the same bare attribute and need the identical treatment, so I'll search the whole project rather than fix file by file from compiler output.

For verification, the first check is that the entities project compiles cleanly. Beyond that, a test should pin the metadata down. For SparePart, it should fetch properties through TypeDescriptor.GetProperties and assert that SparePartID, a nullable field such as SparePartCostPrice, a Source property, and a collection such as MachineSparePartCollection all report IsBindable true. A reflection sweep over all public types in BRARENIA.Entities would also be worth adding. It would assert that any property carrying a BindableAttribute reports BindableSupport.Yes, so a later edit can't silently make one of them unbindable.